After a wired block is dragged on the scheme, a wire that needs bending in more than one place can end up with slanted legs. Every leg of every wire should stay vertical or horizontal after the move, so schemes remain readable.

Today RunRule takes two copies of the source points. The loop walks and splices targetPoints with InsertRange at the current index. Neighbour lookups go to sourcePoints, which is never updated. After the first splice, targetPoints has grown, so an index into it no longer lines up with the same point in sourcePoints. For a wire that needs only one correction this does not matter. A wire that needs a second correction further along probably gets its neighbours read from the wrong positions. The rule then bends the wrong pair, and a slanted leg survives.

I could keep an offset of how many points have been inserted and subtract it on every lookup. The simpler fix is to take a fresh copy of targetPoints right after each splice, so the indices match again. The copy still exists only so that lookups do not see the list change mid-loop. The index-stepping logic is untouched: the index moves to the last inserted point, or by one for two points. The lists are short, so copying once per splice costs little. I also need to update the comment.

The test should drag a wired block diagonally with LineRule over NormalRule. It should then assert that every leg of every wire is within 1.25 of vertical or horizontal.